The Eventos tests no longer fit the test host. The host can now hand a form an appointment taken from its launch arguments, so the appointment type the forms expect as their CustomObject should live with the host rather than be defined privately inside this test file. The SMTP test should also stop adding its own row to dbconfig99. It should work with the configuration the database already starts with, so mail still reaches the local sink.

This test file declares a public Appointment class with Start and End, to serve as the host calendar's CustomObject. The host program now builds a New Appointment from a "cita" argument, in the form start/end, and assigns it to forma.CustomObject. The type therefore has to live where the host can reach it. If a copy stays here too, there are probably two public Appointment types, and the compiler or the handlers' type checks may resolve to the wrong one. I drop it from this file and let the tests rely on the shared definition. I still need to check that nothing else in this file depends on the local copy.

The email test currently inserts a whole dbconfig99 row: host, the sink's port, a login, an empty password and a trailing 0. I expect database setup now seeds a row, and an extra row would leave it unclear which one the plug-in reads. So I only update SmtpPort and SmtpLogin, the same approach the Ventas test takes. The seeded host and remaining columns need a look so that delivery still targets 127.0.0.1. The test should still prove that the message lands in the sink folder, sent from eventos@salones.example.